When an IPD master is confirmed, the success message says "its labels were printed." The message is a blanket statement. Nothing checks that a label for each consignment was actually produced, and the end-to-end client test accepts the message as proof. The message should only say that the master was confirmed. The test should prove that, for every consignment under the master, a label really comes out of the label printer, named by the consignment and referring to the master. Otherwise a silent printing gap goes unnoticed.

After confirming the master, the popup calls Controller.CommonLabelInterface.PrintLabels. If the result is 0 it shows "IPD master {0} was confirmed; its labels were printed.", and otherwise it shows the warning that the labels could not be printed. A zero return code does not show that a label exists for each consignment. Our end-to-end test checks printing only through that message text, so it passes even when no label file is written. I want the success message reduced to "IPD master {0} was confirmed." and the warning branch kept as it is. The proof of printing then moves into the test, where it can be checked directly.

The shipping package tests already have a helper, UseFileLabelPrinter. It points the DEFAULT location's label printer at file output for both label types, the same way Setup → Label printer selection saves it. I'll make it internal so this test can reuse it rather than copy the settings setup. Right after logon, the test points the printer at a temp folder named with the same mark used for the importer and recipients. That keeps parallel or repeated runs from sharing files.

At the end, besides the existing checks on the stored master status and the two CRNs with two packs each, the test reads each CRN row's MASTER_NBR. It opens the file named that number plus ".pdf.txt" in the folder and checks that the file contains "MASTER " followed by the master number. The file name depends on how the file label printer names its output. I expect it to use the consignment number with a .pdf.txt suffix, but that still needs a look against the printer implementation.